The sequence diagram generation (024) is being ported onto the SCI model. It refers to element kinds, expression kinds and statement kinds by its own names, such as UNIT, PROPERTY_OR_INDEXER, GETTER/SETTER, Assignment, MemberAccess, PostfixIncr, Cast and This. The SCI enums do not know those names today, so that code does not compile against them. The names should resolve to the existing SCI kinds wherever one exists, so the generator behaves the same as before. A few kinds it checks for, which no source model produces yet, still need a name and must never match a real kind.

The element kind enum already carries several sets of aliases. Examples are SciElementKindGeneric = GenericParameter, SciElementKindPackage = Namespace and SciElementKindFunction = Function, followed by a run of fresh SciElementKind* values that continue from CompoundField + 1. The expression kind enum works the same way, with aliases like METHOD_INVOCATION = FunctionCall, FIELD_ACCESS = Access and ConstantExpression = Constant. So the code already settles how a foreign vocabulary meets SCI: names become enum aliases, not a translation table. I follow that, so ported code can use its spellings directly and comparisons stay plain enum equality.

In the element kind enum I add these aliases, each set equal to an existing member. UNIT maps to UnitClass. STORAGE_GLOBAL maps to Module, and both MemberPackage and Package map to Namespace. CompoundMemberGroup maps to Indexer and PROPERTY_OR_INDEXER to Property. MemberSubroutine maps to Procedure and StaticInitializer to Initialized. EnumerationMember maps to SCI_KIND_ENUM_CONSTANT, and GETTER/SETTER map to Property_Get/Property_Set. Because no new values appear, nothing after SciElementKindProject shifts.

The expression side mostly maps one to one: Assignment* to Assign*, PostfixIncr/Decr to the Post* members, MemberAccess and MEMBER_ACCESS to Access, Parenthesis and CAPSULED to Paranthesis, Cast and TYPE_CAST to TypeCast, This/Base to the self and super reference kinds, and so on. Three names have no counterpart: AssignmentUnsignedShiftLeft, Null and DelegateAnonymousMethodWithParams. They need values of their own. I start them at Implicit_Cast + 1, which assumes Implicit_Cast is the highest real expression kind. I still need to confirm that, because a collision would make these names match real nodes. The statement kind enum gets the same treatment: Block, While, Foreach and the rest alias existing members, and EnhancedFor, PreTestedLoop and UntilWhile get 100–102, well above YieldBreak = 51. The OpenAPI3 config enum gets EM_PATH_DIRECT and SD_CHILD_BASED in the same style.

One edge case comes from aliasing. Since many names share a value, Enum.ToString and switch statements change. ToString may return either name, and a switch with two cases on aliased names will not compile. I should check for any switch or name-based lookup over these enums. A test should assert that each alias equals its target, for example Cast == TypeCast and GETTER == Property_Get. It should also check that the three placeholder expression kinds and three placeholder statement kinds differ from every existing value.